For a foreign-currency instalment that has an exchange rate but no net amount recorded yet, the net amount in the billed currency comes out as a meaningless huge negative number. An unset net amount should still read as unset, so billed-currency totals and grouped instalments stay correct.

In the getter for the net amount in the billed currency, when no explicit value is stored (the field is decimal.MinValue), the currency is not Real and vlTaxaCambio is positive, the code divides vlValorLiquido by the rate. It never checks whether vlValorLiquido is itself set. Open instalments carry decimal.MinValue as "no net amount", so dividing that sentinel by, say, 4 gives a large negative figure that no longer equals decimal.MinValue. Any caller testing for the sentinel then treats it as a real amount.

I'll add a check that vlValorLiquido is not decimal.MinValue to the division branch. When it is unset, control falls to the existing else branch, which already returns vlValorLiquido unchanged, so the sentinel passes through intact. Clamping or returning zero would hide the difference between "no amount" and "zero amount", so I'd rather not. I'll update that branch's comment to mention the missing net amount. Tests should cover an unpaid foreign instalment with a rate and no net amount, folded in as a partial-payment row at rate 4. They should also confirm that a foreign value with a net amount is still divided, for example 260 at 5.2 giving 50.